Logging in to an IIS-hosted server is unreliable. Once a login has detected an ASP.NET WebForms page, the client keeps treating the server as IIS, even when a later login goes to a different server. When the IIS login form answers with a redirect, the client requests the wrong page instead of the one the redirect names. A failed HTTP status also leaves the response open. Each login should identify the server kind fresh and follow the redirect correctly.

At present the login reads the first page and sets m_IIS to true when the page contains "__VIEWSTATE". Nothing ever sets it back to false, so an earlier IIS result survives a later login to a non-IIS server. The fix is to assign the flag straight from the Contains test on every login rather than only setting it in one branch. After the form is posted, the status check accepts Found or OK. The code then calls GetResponse again on the same webRequest, which re-requests the posted URL. On a 302 the page we actually need is the one named in the Location header. So when the status is Found, I close the current response and build a new HttpWebRequest. Its URI is the Location header resolved against the login url, because Location may be relative. It gets the same m_Cookies container, the same user agent and the proxy from SetReqProxy, so the session cookies carry over.

On OK the existing second GetResponse stays as it is. The error branch for a bad status returns false without closing webResponse, so I add a Close there. A test should cover three things. A non-IIS login after an IIS one must clear the flag. A 302 with a relative Location must land on the resolved page with cookies intact. A failing status must return false and set ConnectionError.